When saving the auto-logon settings, the default password block checks the same condition twice, which makes it harder to read and maintain. It should be simplified without changing what gets written to the registry for any input.

Right now, when txtDefaultPwd.Text passes string.IsNullOrWhiteSpace, the code builds a trimmed copy with TrimStart().TrimEnd(). It then checks that copy with IsNullOrEmpty before writing "DefaultPassword" and setting "AutoAdminLogon" to "1". That inner check can never fail. A string that is not null and not all whitespace keeps at least one character after trimming. The trimmed copy isn't used for anything else either: the value stored is the untrimmed Text. So the local variable and the nested if are dead weight. I'll write both registry values directly inside the outer branch.

I'll keep the outer IsNullOrWhiteSpace test rather than fold the logic into the inner one, because the else branch depends on it. I'll also keep storing the raw Text, not the trimmed copy. That matches current behaviour, and leading or trailing spaces may well be part of a real password. A test should confirm two things. A whitespace-only or empty password still takes the else path. A password with surrounding spaces is stored exactly as typed, with AutoAdminLogon set to "1".